The MultiStepOrPackage and IsPackageScan properties decide the current mode by comparing TriggerMode against the bare numbers 2 and 3. The doc comment even warns that these must be kept in step with the TriggerModes numbering by hand. If that enum is ever renumbered, both checks will quietly give wrong answers. They should follow the named MultiStep and Package modes wherever those values sit.

TriggerMode is an int. MultiStepOrPackage returns true when it is 2 or 3, and IsPackageScan returns true when it is 3. The summary comment itself says these literals must change if the TriggerModes numbering changes. The checks hold only because the numbers happen to line up with the enum today, and nothing in the compiler enforces that. I will compare against (int)TriggerModes.MultiStep and (int)TriggerModes.Package instead. That way a reorder of the enum flows through automatically.

I am keeping TriggerMode as an int rather than changing its type to the enum. Other code probably binds to it or stores it, and that is a wider change. I still need to confirm that the MultiStep and Package members are 2 and 3 today, so that behaviour stays identical. I will rewrite both comments so they name the modes rather than the numbers. A test should set TriggerMode to each TriggerModes value in turn and check that both properties are true only for the intended modes.